When an ASN.1 CharacterString type has a SIZE constraint with only a single value and no "from..to" range, parsing the type fails with an exception. Such fixed-size strings should parse, with the single value used as both the minimum and maximum length.

Right now, when typeASN1 equals CHAR_STR_S, the code takes group 2 of the regex match as the lower bound and group 4 as the upper bound. It calls SetMinLength(int.Parse(from)) and then SetMaxLength(int.Parse(to)). When the SIZE clause holds only one value, group 4 is empty, and int.Parse("") throws. The existing comment even admits this. OCTET STRING doesn't have the problem, because it reads only the lower bound as a fixed size.

The fix is to treat a missing upper bound as a fixed size. When `to` is null or empty, I use `from` for the max length as well, which matches how OCTET STRING reads a single value. I'd rather default to `from` than skip SetMaxLength, because leaving max unset would silently mean "unbounded" and not "fixed". I'll also update the comment. A test should cover three cases: "SIZE (n)" gives min equal to max equal to n, a real range keeps separate bounds, and OCTET STRING still behaves as before.